On the mission select screen, a finger that slides slowly over several frames does not move to the next mission. The menu tests only swipe in a single long jump, so they never catch this. A short, gradual swipe should change the mission, and the tests should check that.

The menu tests call `Host.Swipe(600, 300, 100)`. That presses, jumps 300 px in one Moved frame, then lifts, which is nothing like a real finger. In `mission_selecter_script`, when `drawed_x` is not above `start_x`, the bare `else` branch still runs. It subtracts 25.3, clamps back to `start_x` and resets `touch_x` to the current touch. If that happens every frame while the strip is at rest, a slow drag probably never builds up enough distance from `touch_x` to count. `helicopter_selecter` has the same branch. Guarding it with `drawed_x > start_x` in both is better than changing the swipe threshold. I also move their screen-size setup into `Awake`, so the sizes are read after the scene loads.

For the tests, `Host.Swipe` takes a frame count and steps through the points in between. I swipe 600 to 560 over 8 frames, which is 5 px a frame and 40 px in total. In the first test this should still land on mission 2. In the pointer test the same swipe should give `current_mission` 1, before the existing left tap brings it back to 0.